The test methods in PropAndAnimationTests start with prefixes like Job20_, Job21_, Job22_ and Job23_. Those prefixes tie each test to an internal work-item number that means nothing to a reader. They also clutter test runner output and make the suite harder to scan. The tests are wanted under names that only describe the behaviour they check. This should match the other test classes, such as the camera, game flow and convex hull tests, which are being cleaned up the same way.

Right now each test in PropAndAnimationTests carries a JobNN_ prefix in front of a descriptive name. Examples are Job20_APlayerHitUnfreezesThePropOnceAndRestoresThePlayersVelocity and Job23_TextureAnimatorsScrollEveryFrameSkipFrame. The part after the underscore already says what the test checks: prop unfreezing on a player hit, the layer filter and hide reset, doubled layer cull distances above Tier1, rotation animations, and texture scroll skipping. The number adds nothing and ties the name to a tracking scheme that readers don't have.

I'll simply drop the prefix and keep the rest of each name exactly as it is. I considered grouping the tests by job with nested classes or traits, but that would keep the meaningless numbers alive in another form. A plain rename also keeps the names consistent with CameraTests, GameFlowTests and ConvexHullTests, which get the same treatment. The test bodies, the [Fact] attributes and the assertions stay untouched, so behaviour and coverage don't change.

One edge case: once the prefixes are gone, two tests in the same class could end up with the same name. In this file the stripped names are all distinct. The same check applies to the other renamed classes. Anything that filters tests by name, such as CI filters or scripts matching "Job20", probably needs a look and an update. The tests themselves need no new assertions. They only need to compile, be discovered and pass under their new names.